The test sandbox's helper for building paths inside its temporary folder is called `Path_`. The trailing underscore is unclear and reads like a placeholder, so tests that build files under the sandbox are harder to follow. The helper should have a name that says what it does. The overlay tests' page-inspection helper should also open the output PDF in a mode suited to just reading its contents.

The sandbox helper `Path_` combines `Dir` with the given parts into one path. Its name says nothing about that, and the trailing underscore looks like it only exists to avoid clashing with `System.IO.Path`. I'll rename it to `InDir`, which reads naturally at call sites like `box.InDir("ports", name, "chains.txt")`. The body stays the same. Every caller has to follow in the same step or the test project won't compile: the overlay tests, the browse and activate tests, and the printer/port helpers. I'll search the whole test project for any remaining `Path_` uses.

While I'm in the overlay tests, `Drawn()` opens the PDF with `PdfDocumentOpenMode.ReadOnly` and then walks `page.Resources` and the `/XObject` dictionary. Reaching through `page.Resources` may try to touch the object model in ways ReadOnly mode probably dislikes. `Import` mode is the one meant for reading pages out of a document, so I'll switch to it.

No behaviour under test changes. The existing tests still need to pass: the missing-overlay test that leaves the PDF unchanged, and the drawn-width checks.